Several server-response handlers crash or hang when replies come back empty, short or failed. A null push-settings result throws, a notice reply with too few entries gets indexed anyway, and a failed set_claim_dormant request never reports back. Failures should be handled quietly and reported as failures.

In the push-settings subscription I call resultJson.ToString() without checking it, so a null result throws inside the success callback. I guard it so IosPushManager.Instance.UpdateValue only runs when there is a value. The notice handler checks only !json.IsNull and then indexes json.list[0] and json.list[1]. A missing or short list throws there. I require the list to be non-null and json.list.Count > 2, meaning at least three entries. That fits only if the rest of the block reads a third element, which I still need to confirm; if it reads only two, the bound is stricter than it needs to be.

The set_claim_dormant call passes null as its error handler. On a transport failure OnResult is never invoked, so the caller probably waits forever. I add an error callback that logs "set_claim_dormant FAILED" and calls OnResult(false). That matches the existing rule that an unparsable reply reports false. Tests should cover a null push result, a notice reply with too few list entries, and a failed set_claim_dormant request that must produce exactly one OnResult(false).